When a cashier types text at the sales till and the product is actually found, the "no match" browse hint can still appear. This happens while a prompt such as a variant choice is waiting, and when the sale is refused because no lot is available. The hint should appear only when the search genuinely found nothing, so cashiers are not misled.

Right now `HasBrowseNoMatchHint` is true when three things hold: the entry text is non-empty, there are no search results, and `previewedText` equals `entryText`. That only tells me the browse search came back empty for the current text. It says nothing about whether the entry itself resolved to a product. A code-like entry can match a product directly and leave browse results empty. The product then either waits on further input or gets a pricing refusal for lack of a lot, and the hint still claims nothing matched. The fix is to also consult `lastEntryFeedback`. The hint should require that feedback exists, that its `Outcome` is not `ProductEntryOutcome.AwaitingInput`, and that its `PricingRefusal` is null.

I am leaning on feedback already recorded for the entry rather than adding a separate "product found" flag. The feedback already carries exactly these two states.

One edge case worries me. Because of the property pattern, null feedback also hides the hint, so I need to check that feedback is always set once the text is previewed. I also need to check that the property-changed notification for this hint fires when `lastEntryFeedback` changes. Tests should cover three cases: the hint stays hidden while awaiting input, it stays hidden on a lot refusal, and it still shows for a genuine no-match.